In the city level's robbery story (task 2), once the robbers are caught behind the screen transition, the scene should show the police car and the robber and the story should continue. Today it does not. A game saved in task 2 before the catch should also resume where it stopped, not stall.

On restore, the loop over taskDic re-enters every unfinished task through UpdateTask except task 2. It leaves task 2 to RecordJPGame. The comment says RecordJPGame handles task 2, but it probably only sets the scene up from step 2018 on. A save at an earlier step of task 2 is then never resumed. I am changing the skip so that only task 2 at 2018 or later is left to RecordJPGame. Lower values go through UpdateTask like any other task. Exactly 2018 still belongs to RecordJPGame, and finished tasks remain excluded by finishTaskDic.

During live play, the transition branch that ends the catch has one special case already (restoring aiDic[40]'s speed and calling UpdateTask). Task 2 has no handling there. Rather than repeat the scene setup, I am calling RecordJPGame for task 2. Live play then lays out the scene exactly as a restore does, with the police car and the robber appearing, and the story goes on at 2025. I still need to check that RecordJPGame is safe to run mid-play and not only at load.

A test should play through the catch and confirm that the police car and robber are present and the task moves on. A second test should reload a save below 2018 and confirm that task 2 resumes.